Two failures slip past our in-process app tests today. When work given to the popup service's LoadingIndicator fails, the caller should get the error and the loading popup should close at once, not linger until its 20-second auto-hide. And an email sign-in session should keep renewing its access token more than once: the second refresh depends on the sign-in method being kept by the first. Both show up as users staring at a spinner or being signed out, so the tests should catch them.

The loading-indicator test only covers the happy path. It runs work that returns 42 and checks that no LoadingPopup is left in MopupService.Instance.PopupStack. Nothing exercises a failing task. The likely risk is that the hide step runs only after a successful await, so a thrown exception skips it. The popup would then stay until the auto-hide fires. I want a case where the work waits 400 ms and then throws TimeoutException, with delayTime set to 50 so the popup is really shown first. The test asserts that the same exception type reaches the caller through Assert.ThrowsAsync. It then waits for the host to go idle, with a 5-second cap that is well under the 20-second auto-hide, and checks that the popup stack holds no LoadingPopup. If the popup is gone by then, it was closed on the error path and not by the timer.

The token-refresh test logs in by email, sets AccessTokenExpiration to one minute ahead, calls GetUserConfiguration, and checks that the stored expiration moved more than five minutes past that point. That proves only one refresh. The refresh probably reads the stored sign-in method to rebuild its authentication options, and it may drop or overwrite that value when it saves the new tokens. In that case the second refresh has nothing to work from.

So I loop the same steps twice: reset the expiration to soon, make a data call, and check that the expiration moved. I put the refresh number in the assertion message so a failure shows which round broke. Whatever code actually closes the popup on failure and keeps the sign-in method across refreshes lives outside this file and still needs a look. These tests are there to pin that behaviour down.